Several test classes each carry their own private copy of the same guest-login helper. It starts the game against the fake GameServer, clicks the "PlayAsGuestButton", and waits for the OnLoggedIn event. In one class it is even named differently (LogIn). Keeping these copies in step is error-prone: a change to the login flow, a timeout, or the failure message has to be repeated everywhere, and the copies can drift apart. The wanted outcome is that every test which needs a logged-in guest uses the same login step, reachable through StartTests, and that the tests behave as they do today.

Right now this test class defines a private static LogInAsGuest(GameServer) with a fixed sequence. It calls StartTests.StartGame(server) and subscribes to JellyServiceLocator.GameplayEventBus.OnLoggedIn, keeping the response. It runs the engine for up to 30 seconds until Program.TryClick("PlayAsGuestButton") succeeds. Then it waits up to 120 seconds for the response, and on failure the assert message lists the server's ReceivedCalls. The same body appears verbatim in at least three other test classes, and one of them calls it LogIn. Nothing distinguishes the copies except the name, so the duplication is pure maintenance cost.

StartTests already provides StartGame and is the class everyone calls into for bringing the game up. The natural home for the shared helper is therefore a public static LogInAsGuest on StartTests, taking the GameServer and returning the LoginResponse. I could instead put it in a base test class or a separate helper type. But these classes already depend on StartTests, so adding it there avoids new inheritance or a new file. I'll keep the body identical so the timeouts (30f and 120f), the button name and the diagnostic message do not change.

Each call site then becomes StartTests.LogInAsGuest(server). Some tests use the returned response, for example for loggedIn.Key, loggedIn.Island.Level or loggedIn.PlayerState.Cash, and others ignore it. Both forms work unchanged. Some tests configure the server before logging in, such as SetNewPlayerSpins, AddPlayer, NewPlayerPowerupSeconds or NewPlayerChallengeSeconds. That ordering must stay as it is, since the helper starts the game immediately. The OnLoggedIn subscription is never removed. That is the case today, and because the handler only assigns a captured local, moving the code does not change behaviour. Some tests later wait for a second login, so the lingering handler is harmless there as well. Every other class carrying its own copy needs the same treatment, and the private method should be deleted so nothing keeps calling a stale version. StartTests' own tests may have a similar inline sequence worth pointing at the new helper too; that still needs a look.

No new test is required because this is a pure refactor. The existing suites are the check. Every test that logged in before should still reach the logged-in state within the same limits. A failure should still report the server's received calls. The class that used the LogIn name should compile and pass with the shared helper.